Several internal value types in namespace std (acd, acf, agx, apl, ass, ast, dc, qc, rd, sq, st and va) are declared empty. Native code receives them by value, and on its side each one is a single 4-byte element pointer. An empty struct is laid out at 1 byte, so every call that passes one puts the wrong amount on the stack. Arguments after it are then misread, and the 32-bit calls can corrupt the stack. Each of these types needs to occupy exactly 4 bytes, so that by-value calls line up with what the native side expects.

Right now acd, acf, agx, apl, ass, ast, dc, qc, rd, sq, st and va are empty structs inside namespace std. Most of the other empty structs in this file are only ever handled through pointers, so their size does not matter. These twelve are different: they are passed by value into native methods. On the 32-bit layout the surrounding code assumes, each is an iterator-like object holding one element pointer. An empty struct gets a size of 1, so sizeof and the marshalled argument are both 1 byte. A callee that expects a 4-byte slot then reads whatever follows, and everything after that argument is misaligned.

The narrowest fix is to give each of these structs an explicit sequential layout with Size = 4, plus a short comment explaining why. I could add a real int or pointer field instead, but nothing in managed code reads the pointer. Adding a field would also invite code that touches the value, while the types should stay opaque. Setting only the size keeps them opaque and fixes the width. I will keep the change to these twelve types and leave the pointer-only empty structs alone, because widening them would change nothing useful.

Before finishing I need to check other uses of these types. That means stackalloc, locals whose address is taken and handed to native code as an out-slot, and any offset arithmetic that may have silently assumed 1 byte. Those places probably become correct now, but I need to confirm it. A test should pin sizeof and Marshal.SizeOf at 4 for each of the twelve types. Where a by-value call can be exercised, it should also check that the argument that follows arrives intact.